The generated X12 output is malformed. The GS segment repeats the sender a second time, which pushes the group control number out of GS06. The SE count leaves out the ST and SE segments. Receivers validating 004010 interchanges will reject these files, so both need to follow the standard.

Right now the GS ToText builds its values as code, sender, receiver, date, time, sender again, control number, gs07_, gs08_. The comment there explains this by calling the control number GS07, which is wrong: in X12 the group control number is GS06, the agency code GS07 and the version GS08. The SE line writes Segments.Count, which holds only the body segments. The standard count covers every segment from ST through SE. I'll drop the duplicated sender rather than shift any other fields. For SE I'll add 2 to the count instead of putting ST and SE into Segments, because other code probably iterates Segments and shouldn't see envelope segments.

The existing DomainTests test only checks the GS prefix and suffix, so a duplicated field in the middle slips through. I'll split the GS line on '*' and check three things. There should be exactly 9 pieces. The leading code should be HS followed by empty sender and receiver. The control number, X and version should come last. SE for this transaction becomes 6.